Scripts across the game reach the central game controller through a generic singleton wrapper, written as Singleton<Game_Controller>.Instance, at dozens of call sites: enemy AI, UI, menus, language screen. The access should instead go through Game_Controller.Instance, used the same way everywhere, including the second human enemy AI script. Gameplay must not change. Enemies should still alert, chase the player's hit point, play the cage hit sound on attack and report their death to the scene controller. Having one consistent access path makes the code simpler to read and keeps it from mixing styles.

This enemy script reads the controller in several places. While chasing it retargets to the player hit point from `ref_Scene_Controller.get_Player_hit_PT()`. Every frame it checks whether the player is inside `ref_Alert_Range`. When it starts an attack it plays `cage_HITSound()` on the sound controller, guarded by a null check. On death it calls `enemie_Died()`. Each of these goes through `Singleton<Game_Controller>.Instance`. The other scripts are moving to `Game_Controller.Instance` at the same time, so this file has to follow or it ends up out of step with them.

I could keep the generic wrapper and have it forward to the new accessor, but that leaves two ways to reach one object. If the wrapper creates an instance lazily, the two paths might not agree on which object is the controller. I still need to look at how the wrapper and `Game_Controller.Instance` are implemented. A direct textual switch at every call site is easier to check. It also means any leftover use will stand out, or fail to compile if the wrapper is later dropped.

The switch only changes the receiver, so the conditions stay as they are. The null check around `ref_soundController` remains. `ref_Scene_Controller` is used here without a null guard, as it was before, so a missing scene controller would fail the same way. The one real risk is a difference in lifetime. If `Game_Controller.Instance` behaves differently from the wrapper, for example by returning null before the controller's own initialisation instead of creating or finding it, then the per-frame alert check or an early `UIController.Awake` could hit null. I need to confirm that before relying on it. Every remaining file needs the same replacement, including any the others don't touch yet, and a project-wide search should come back empty.

A test should run a level through the full enemy cycle: alert within range, chase, attack within `attacking_Dist`, and death. It should assert that the scene controller's enemy death count goes up and that no null reference is thrown. It should also check that references registered through the new path, such as `ref_UIController` set in `UIController.Start` and `ref_MainMenuUI`, are visible to the enemy and menu code. That shows there is only one controller instance.